When copying a sales-return bill, the property grid pre-fills the "退货店仓" and "收货店仓" store fields from the copied bill. It shows raw store identifiers rather than readable store names. The copy dialog should show the store names, so users can recognise and confirm the source stores.

Copy_AddStore passes pea.CopyValue.FormOrigStore and pea.CopyValue.FormDestStore directly as the initial value to BillCopyShowForm.AddPropertyStore. Those values are probably store IDs or codes, so the grid cell ends up holding an identifier instead of a name. The fix is to wrap each value with BillCopyShowForm.GetStoreName. I'd rather not change what CopyValue carries, because other code probably reads those fields as IDs. The name lookup belongs beside the dialog's own store handling.

I still need to check how GetStoreName behaves for an empty or unknown store. The destination store in particular may be blank on some bills. It should return something harmless, and the grid should still let the user pick a store. Both calls need the same treatment, and the relation and privilege flags stay as they are. A test should copy a bill with known origin and destination stores and assert that both grid cells show the store names. A second case should cover a missing destination store.